The campaign (advertising and tie-up) rules no longer line up with the types they depend on, so the project does not build. The campaign code falls back to purpose and audience values under names that the enums probably no longer define. It also stores the service policy's work figure in an integer, although that figure can be fractional. I want the campaign rules to use the current enum names and to keep the full service workload when working out spare event capacity, so that plans still normalize and score as before and the game compiles again.

The campaign rules refer to `CampaignPurpose.Overall` and `GuestTarget.All` in four places. `Normalize` uses them as the fallback for undefined values, and `Empty` uses them to spot a blank plan. `AudienceWeight` and the venue-fit calculation use them to mean "no particular age group". The neighbouring code is settling on different spellings: `ServiceStyle.Self` and `HorseGameBoomPhase`, and the plan and report types now live in files of their own. So the enums here probably define `General` and `Everyone` now, and every reference to the old names has to move with them. This is a rename and nothing else. The fallback still means "no particular purpose" and "every guest", so no behaviour should change.

The second problem is in the monthly evaluation. `arrivalsForService` is declared as an `int`, but it takes either `r.servicePolicy.serviceWork` or `r.nights`. If `serviceWork` is a float, that assignment doesn't compile. I could cast or round it to an int, but that would throw away part of the workload before the subtraction. I'd rather make the local a `float`. The ternary then widens `r.nights` on its own, and the `Mathf.FloorToInt(...*2)` that follows already handles fractional input. So spare capacity is floored once, at the end, and not twice. The `Mathf.Max(0, …)` still stops capacity from going negative when work exceeds staff.

There is one edge case I need to check. `AudienceWeight` and the target branch in the venue-fit code map between target and age with `(int)age + 1` and `(int)p.target - 1`. That only holds if `Everyone` keeps the value zero and the age targets follow in the same order as `GuestAge`. I have to confirm the renamed enum keeps those numbers. Otherwise a targeted campaign would boost the wrong age group. The numbers also matter for save data. Plans are serialized, and if the enums are written as numbers, old saves keep loading as long as the values stay the same. The new `Validate` path runs on every load and probably reaches `Normalize`, so undefined values still fall back cleanly.

Beyond this file, any other code that uses the old names also needs updating, mainly the campaign UI and text that label purposes and targets. A project-wide search should find them.

Tests should pin down four things. Normalizing a plan with an out-of-range purpose or target gives `General` or `Everyone`. A default plan counts as empty. `AudienceWeight` returns 1 for `Everyone` and more than 1 for the matching age. And a fractional `serviceWork` gives the spare capacity you get from the floor of twice the exact difference, never a negative number.